When I open the message settings form from My Messages, switch to the Manage tab, then come back through Information and open Messages again, the settings form still shows over the list. Returning should show the message list alone, with the form closed.

Right now, tapping OnClickSetMessageInfo in UIViewMyMessagePanel opens UIViewMyMessageSetInfoPanel. Switching tabs through UIViewMainTag probably closes or hides only the message list panel and leaves the child form open. When the user goes back through UIViewUserInfo.OnMessageClickHandler, the list reopens with the stale form still stacked on top. A child form should not outlive the tab it was opened from. So I want the tab switch, or the list's close path, to close the set-info panel too. Patching the reopen path to hide the form would work, but it only covers one way back in. I still need to check how other tab switches close their panels, since the commission panel is expected to close on a tab change.

The test should follow the exact sequence: open the form, tap OnManageClickHandler, then OnInformationClickHandler, then OnMessageClickHandler. It should then assert that UIViewMyMessagePanel is open and UIViewMyMessageSetInfoPanel is not.